Scripted test runs can tap "gui ButtonUp" or "gui Return" even when the building button or the menu is not on screen. The tap then goes through anyway, which no real player could do. A tap on a control that isn't visible should be refused with an error instead, so tests can check that leaving a building hides its button.

Right now the "gui" command in the host's command switch passes the words straight to Call(gui, w), whatever is currently on screen. The building button slides off the screen when the ship moves away from a building, and the Return button closes along with its menu. A script can still fire these taps even when the controls are gone, so a test that tilts away from a building and then taps ButtonUp would wrongly sell cargo. I'll guard the two cases before dispatching. ButtonUp requires gui.Button() to be true, and Return requires gui.Menu() to be true. If the guard fails, I throw an InvalidOperationException with "the button is not shown" or "no menu is open". I expect it reaches the output as an "error:" line through the existing command error handling, but I still need to check that. Guarding only these two taps is simpler than building a general visibility check over every gui method.

The test harness currently fails on any "error:" line in the output. So Game needs a list of expected refusals, Refused, and it should assert only that each error line is in that list. The building test should tilt away from the building, tap ButtonUp, and check three things: the refusal line appears, the button is null, and money and cargo stay at 100 and 0.20. After that it reloads the save and confirms the normal sell still works.